The player has no client-side record of the daily draw wheel. There is nowhere to keep the wheel's slot bonuses or the slot the last draw won. That state must live with the rest of the per-player data so the draw UI can read it, and it must be reset when the player's data is cleaned up.

PlayerData already owns the per-feature state for online awards, the money tree and justice-or-evil. Each is a private field built at declaration, and each is reset in the CleanUp method. The new DailyDrawData class holds the 16 bonus IDs, the current bonus index, and the CD getters, but nothing owns an instance yet. So packet handlers and the wheel UI have nowhere to reach it. I'm adding a field next to the others, initialised the same way, and calling its CleanUp alongside theirs. If I skipped the CleanUp call, a later player's wheel could still show the earlier bonuses and the last won slot.

The existing siblings are private with read-only properties. For now I'm making this one a public field with a doc comment. That is a less tidy pattern, and it is worth revisiting. A test should confirm two things. After PlayerData's CleanUp, every BonusID entry is -1 and CurBonusIndex is -1. An update packet with bonusid or lotterybonusid set should be reflected through the PlayerData instance.